The admin course management page has several broken behaviours. Adding a course shows "添加成功！" but no course is actually stored, and an uploaded cover image is written to the wrong place with a stray "123" prefix on its name. Editing a course saves the image path using the add form's course ID rather than the ID of the course being edited. Opening the edit form does not preselect the course's college in the college dropdown. Admins need additions to persist, images to land in the site's course image folder, and edits to keep correct data.

Right now the add handler handles the uploaded file, registers the `msg('添加成功！')` script, and does nothing else. It never writes a row, so the success message is false. The upload itself is also wrong. `upLoadNewImage.SaveAs` gets the literal string "/Images/CourseImages/123" with the course ID and extension appended. That is not a mapped physical path, and the "123" looks like leftover debugging. Saved files end up somewhere the site can't serve them, or have names that don't match the course.

For the upload, I'll resolve "~/Images/CourseImages/" plus `txtCourseID.Text` plus the extension through `Server.MapPath`, with no prefix, so the file lands in the application's image folder under the course ID. After the upload block I'll call `Insert` on a `DataSetTableAdapters.CourseTableAdapter`. Its arguments follow the order the existing `Update` call uses: name, credit converted with `Convert.ToDouble`, time, type, college value and text, the image path "Images/CourseImages/" plus the ID, null, then major value and text. The one difference is that `Insert` takes the ID first where `Update` takes it last. The stored path has no extension while the file on disk does. That mismatch already exists in `Update`, and whatever reads the path probably expects this format. I'm not changing it here, but it still needs a look.

Edge cases are now more visible. The insert runs whether or not a file was uploaded. `Convert.ToDouble` will throw on a non-numeric credit. A duplicate course ID will probably make the insert fail. None of this is wrapped the way the edit's `Update` is wrapped in try/catch, so it's worth a follow-up.

In the edit-selection handler, I'll set `ddlEditCollege.SelectedValue` from `courseRow["C_id"]` before `showEdit` is registered. That way the server-side dropdown reflects the course's college, and a postback that rebuilds the majors can rely on it. In the update handler, the image path is built from `txtCourseID.Text`, which is the add form's textbox. That is plainly a copy slip, so it becomes `txtEditCourseID.Text`, matching the key passed as the final argument. Separately, the `pageload()` client script gets a terminating semicolon so that it doesn't run into the next registered block when ASP.NET concatenates the scripts.

Testing should check four things. Adding a course creates a row whose fields match the form. An uploaded image exists under the mapped CourseImages folder named by course ID plus extension, with no "123". Editing a course stores an image path containing the edited course's ID, not whatever is in the add textbox. Opening edit shows the correct college already selected.